Plant's scaling code reads its own scale through a doubled `transform.transform.localScale`, in both the shrink-to-destroy branch and the growth branch. It works, but the double hop is noise that makes readers wonder whether a different transform is meant. It should read plainly, with no change in behaviour.

In Plant, both branches that animate scale pass `transform.transform.localScale` as the start of `Vector3.Lerp`. The shrink branch lerps toward `Vector3.zero` at 0.05 and destroys the object once the scale reaches zero. The growth branch, after `growDelay` counts down, lerps toward `Vector3.one * 3f`. A Transform's own `transform` property returns the same Transform, so the extra hop does nothing at runtime. The code simply reads as if it meant another object. Writing `transform.localScale` makes the source and the assigned target visibly the same.

This is one cleanup among several across the project that remove redundant casts and temporaries. I keep it to that scope and leave the lerp factors, the target of 3 and the zero check untouched. The existing comments about growth stopping once y passes `mScale` and about shrinking still hold. No new test is needed. A check that a plant still grows after its delay and still shrinks and destroys itself afterwards would confirm that behaviour is unchanged.